The Services.Default file in the desktop app has using directives for namespaces it no longer uses: messaging model entities, file management services and DevExpress.Docs. They clutter the file, cause unused-using warnings, and make its dependencies look wider than they are. The file should import only what it actually uses.

This file in ZenmeRex.Desktop.Services.Default imports ZenmeRex.ModelEntities.Messaging, ZenmeRex.Services.FileMgt and DevExpress.Docs, but I don't think anything in the body still refers to types from them. The DevExpress.Docs import matters most, because it suggests a dependency on that document library that this code probably does not need. Before dropping each one, I'll search the file for types from that namespace. That way I don't break a reference that resolves only through that import, and I don't miss an extension method that only works because of it. The rest of the imports stay as they are.

This is part of a wider clean-up of unused imports across the desktop project, so I'll keep this file to import removal only, with no behaviour change. No test is needed. The check is that the project still builds, and that the unused-using warnings for those three namespaces in this file are gone.